The unit-record interface exposes a `Timestamp()` / `SetTimestamp()` pair, but layouts read it as a bit field: bit 1 marks a detached item, bit 2 stacks an item in the same column. The misleading name invites misuse. The accessors and their callers should describe what the value actually holds.

Today `IUnitRecord` declares `Timestamp()` and `SetTimestamp(long)`. No caller treats the value as a time. The tree layouts test `(flags & 1)` to pull detached or staggered items into the left column, and one layout also checks `& 2L` to keep an item in the same column as the previous item when both share a commander. The army-group setup code calls `SetTimestamp(1)` purely to mark a slot. The name is the only thing wrong, so I am renaming the pair to `Flags()` / `SetFlags()` and leaving the semantics alone. Adding a separate flags member next to the old one would leave two accessors over the same storage, so I am not doing that.

Every implementer has to follow the rename: the unit class, the FilterEditor shape (where I also rename the backing field to `flags`), and the `Card` stub in `LayoutTests`. The doc comments that mention the "Timestamp bit" need updating too. The existing test still marks one card with the value 1 and checks that the items are placed apart. Its behaviour must stay identical after the rename.